Many pages keep per-request working state, such as a data set, a parameter builder and the current user id, in static fields. That state is shared across all concurrent web requests, so users can see each other's data or get corrupted results. Each request should work with its own state.

In this Admin page the class declares static fields for SIUD, Pr and a DataSet. ReDanhSachTaiKhoanView already creates its own local DataSet, so the static ds only sits there, shadowed. It still uses the static pr, though. On a web server, page-level static fields are shared by every request, so parallel calls to the web method can add parameters to the same Pr and step on each other. The same pattern appears across the other pages. In some of them a static userid is written from Session in Page_Load. In one, the totals tongCongNgay and tongCongDem are ThreadStatic fields.

I will make pr a local in ReDanhSachTaiKhoanView and drop the static pr and ds. I keep siud static because it is probably stateless, though I should check that. The other places that read pr or ds in this file need a look so they get locals too. A test should run concurrent calls and confirm that each response contains only its own request's parameters.